In the Decryptor code, two methods that handle incoming matrices store the database's current level in a variable named `k`. The name says nothing, and `k` looks like a key or counter in code that also deals with keys. The variable should get a name that shows it holds the previous level, so the decryption flow is easier to follow. Behaviour must stay the same.

In both methods, `DB.getCurrentLevel()` is assigned to `k` before `DB.createNextLevel(...)` is called. So `k` holds the level that was current before the new one is made, the "last" level. Its nodes supply the previous solution used to decrypt the matrix. The first method reads only the node at index 0. The second loops over every node in `getLevelNodes()`. Both check `getLevelNum() != 0` to tell whether there is a previous solution to decrypt with. With a single-letter name, a reader has to trace the code to learn all this. Next to `lastKey` and `toAdd`, `k` is easy to mistake for a key.

I'm renaming it to `lastLevel`, which matches the existing `lastKey` and makes clear it is the level before `toAdd`. The rename applies only inside these two methods. It goes in each method's declaration, the `getLevelNodes()` access and the `getLevelNum()` check. No logic changes, so existing behaviour tests should pass unchanged. I don't expect any new test, just confirmation that the code still compiles.